The reader form stores its Voicevox client in a field with the cryptic name `vv`. Readers of the code, and the tests that reach the field by name, have to guess what it means. The field should have a descriptive name that matches its sibling fields, such as `lab` and `library`.

The form's engine clients sit side by side as fields. `lab` and `library` are readable words, but the Voicevox client is `vv`. The constructor builds it from the given `vox` address, or from the local default on port 50021 when no address is given. It is used for speech generation when the engine index is 2, for listing voices under the 6-second token, and it is disposed in OnFormClosing. It also appears in a header comment and an inline comment in the voice-loading code. A pure rename to `voicevox` fixes the readability problem. The type name already says Voicevox, so that is the obvious choice over something like `engine` or `vox`, and `vox` is already taken by the constructor parameter.

Behaviour does not change. The rename has to cover every reference across the form's other partial files, plus the comments that mention `vv`. The tests need special care because FormHost reaches the field through string names in Get and Set. A missed string would compile cleanly and only fail when the test runs. So I will update the "vv" strings in the voice-listing test, and probably grep for any other reflective lookups. The existing test, which swaps in a Voicevox at a custom address and waits for a Voicevox voice to be selected, should keep passing and confirm the new name.